Cable-line logging costs in M6 only work for the WIND cable tariffs (20 to 25). Any hieb whose combined cable-line sub-work uses an MGV tariff (30 to 32) is skipped with a "Seillinientarif … wird nicht berechnet" error, so its costs never reach WORK.M6ResKosten or HIEB.ResKostzeit. MGV tariffs should be costed just like WIND. Their base times per tree also depend on the skidding-distance step taken from the sub-work's skidding distance. The rest of the calculation, covering wage, guaranteed wage, earnings cap and effort rating, should stay as it is.

Today the KombinierteSeillinienverfahren branch of the M6 cost calculation is built entirely around WIND. It rejects any TarifIDSeil outside 20 to 25 and builds a clsKosten.SeilTarifWIND. It then gets the piece-volume step from the rounded VolumenSorten_EfmoR through GetWINDStufeID. For each lot it spreads the tree count by volume share and looks up GetGrundzeitWIND for worker (1) and chainsaw (2) by conifer/broadleaf. Each base time is multiplied by KorrFaktSchlepper and the per-tree surcharge is added. The worker minutes then drive the wage, which is clamped by GarantieLohn_EURh and VerdienstGrenze_EURh. Hours come from dividing by Zeitgrad_pz.

The need is a second tariff family, MGV (30 to 32). It has the same overall shape, but its base-time table has an extra dimension, the skidding-distance step. The step is derived from RueckeEntfernung_m through a new DB helper, GetMGVEntfStufe. That helper returns the step of the smallest Entfernung_m that reaches the distance, the step of the largest Entfernung_m beyond the last row, and 0 if the tariff has no rows. MGV also uses its own piece-volume stepping, GetMGVStufeID. GetMGVGrundzeit returns an array over volume steps, which I index with shtStufe - 1.

I don't want to copy the whole branch. Instead I pull the minute computation out into a private function. It fills sngArbMin, sngMSMin and the total tree count by reference and returns the tariff object. Only that part differs. The wage, guarantee, cap, group size, VAT and posting code stays once, working on a base type clsKosten.Seil. I let SeilTarifMGV derive from SeilTarifWIND, so the function returns the same type and the correction factor and surcharge fields are shared. The caller uses a Select Case on TarifIDSeil, with 20 To 25 and 30 To 32 both routed to this function. Other tariffs still give the existing error. This leaves room for further cable tariffs as extra cases.

Edge cases. If shtStufe is 0 for MGV, I don't index the array, so the worker time stays 0 and ends as "kein Tarifwert". Any lot without a worker time adds that error and returns Nothing, and the caller then stops with Exit Sub, as the old inline loop did. The tree count on the posting used to be oStm.Stueckzahl * sngAnteilFlaeche. It now comes back from the function with the same formula, so nothing changes for WIND. If sngVolumen is 0 the per-lot trees still split evenly by lot count.

Other pieces need work too. clsKosten needs the Seil base and SeilTarifMGV carrying RueckeEntfernung_m. I also need ReadM6TeilarbeitSeilMGV, GetMGVStufeID and GetMGVGrundzeit. The header comment should talk about cable tariffs in general, not only WIND. I should still check that Def1TarifTabMGV carries EntfStufe and Entfernung_m as the helper expects.

Tests should pin down four things. First, WIND results are unchanged: the same minutes, wage and AnzahlBaumOderSorte for a tariff 20 to 25 hieb. Second, for an MGV tariff, the worker and chainsaw minutes match the table value picked by distance step and volume step, with the correction factor and surcharge applied. Third, distances at, between and beyond the table rows land on the expected step. Fourth, a missing table value or a tariff such as 26 or 33 gives the error and writes no posting.